Bullets that hit the water boss during its 0.2-second hit reaction can each count as a hit. A rapid volley can change the boss's health several times for what should be one hit. Only the first bullet in that window should register.

The collision handler is a coroutine. When a bullet hits while the boss's colour and `!bossIsHit` checks pass, it adjusts `bossHealth` and boosts `particleSystem.startSpeed` to six times `psEmitSpeedOriginal`. It then yields `WaitForSeconds(0.2f)`, stops emission and only after that sets `bossIsHit`. During those 0.2 seconds the flag is still false. Any further bullet that arrives passes the guard, starts its own coroutine and applies the health change again. Both branches, the blue-colour one and the one before it, have the same ordering.

The fix is to set `bossIsHit = true` straight after the burst starts and before the yield, in both branches. Then the guard closes right away. I'm keeping the flag instead of adding a timer because the guard already exists; it is just set too late. Resetting the flag presumably happens in assignColor, which the comment ties to re-enabling emission, and that still needs a check. A test should fire two bullets within 0.2 s and assert that health changes only once.